The GUI-mode test class refers to "jobs 6-10, 12-14" in its summary and in its section comments. These numbers mean nothing to a reader of the test file and will drift out of date. The comments should describe what each section covers instead.

The class summary says "GUI mode (jobs 6-10, 12-14)". The section dividers are labelled "jobs 6-10: the running GUI and what a second start forwards to it" and "jobs 12-14: the properties window and the screens it opens". The job numbers probably come from some outside plan or numbering. Nothing in the code ties a job number to a test, so the numbers are noise and become wrong as soon as that numbering shifts. The text after each number already explains the section, so the fix is to delete the numeric prefixes and keep the descriptions.

I don't want to replace the numbers with test names or another index. That would bring back the same drift. Only comments change. No test, assertion or [Collection("Forms")] attribute changes, so behaviour stays the same and there is nothing new to test. It is worth searching the other test files for similar "jobs N" references so the wording stays consistent.